A queued batch job that throws now takes the whole server process down, because the job runs on a background pool thread. The server should survive instead: as before, a failing job simply sends no report back to the requester.

The job handler hands its work to ThreadPool.QueueUserWorkItem so that it does not deadlock against the pane's DoJob, which waits on the UI thread. Inside that delegate it calls DoJob, records the run time in the registry, reads the report file, and passes it to mServerProxy.RealChannel.JobReport. Nothing in the delegate catches exceptions. An unhandled exception on a pool thread ends the process. When the callback's dispatcher ran this code, a throwing job only meant that no report went out.

I'll wrap the whole delegate body in a catch-all that swallows the exception, so the old outcome comes back. I considered catching the exception and calling JobReport with null. But null already means that DoJob gave no report path, so sending it would change what the requester sees. The catch covers every step in the body. A registry write failure or a report file that can't be read also ends with no report rather than a crash. A test should queue a job whose DoJob throws and check that the process survives, that JobReport is never called, and that a later job still runs and reports.